When a user enters a contract number in the "imprim_fac" toolbar box and it is not a valid integer, or building the invoice form fails, the exception escapes the toolbar click handler unhandled. The error should instead be caught and reported through the application's usual error reporting.

In the tool-click handler, the "imprim_fac" branch reads the text of the TextBoxTool. If it is non-empty, it calls Convert.ToInt32 on it and constructs a FormFacture. If it is empty, it shows the "Vous devez entrer le n° du contrat concerné!" message. Nothing guards the conversion, so text like "12a" or a number too large for an int throws FormatException or OverflowException straight out of the toolbar event. Any failure inside FormFacture's construction or display also propagates uncaught.

I plan to wrap the whole branch in a try/catch on Exception. The catch passes exc.ToString() to ClassErreur.Erreur, with the current company name from Class_societe._nom_courant and a location code of 113 as context. This probably matches how other handlers report errors. I am not switching to int.TryParse with a separate message, because the goal is to capture any failure, not only bad input. The empty-text message stays unchanged. To test, enter non-numeric or overflowing text and confirm the error is reported and the application keeps running. A valid number should still open the invoice.